The assembler code is full of casts that do nothing, such as casting a text box to TextAttachment just to call Clone, casting ai.Attribute to SectionBreakFormatting before cloning it, and writing "ts as IRangeProvider" where ts already is one. Similar casts show up in the code map, persistence and generation code. They make the code harder to read and hint at type uncertainty that isn't real. We want them removed so the code reads plainly, with behaviour and generated output unchanged.

In the stream assembly code, each text box, picture attachment and section break attribute is cloned so that identity links from the content document do not carry into the assembled one. Each Clone call is written with a cast in front. For tb and pa the cast goes to TextAttachment, presumably so Clone resolves, but the variables probably already expose Clone through their declared types. ai.Attribute is cast to SectionBreakFormatting and then the result is cast again with "as SectionBreakFormatting". In the paragraph integrity check, ts is cast with "as IRangeProvider" even though ts is probably already typed as one.

I plan to call Clone straight on tb, pa and ai.Attribute, and to assign ts to r directly. Clone is virtual or an interface method, so the object's runtime type still decides which implementation runs. The trailing "as" still decides the type of the result, so newtb, newpa and sbf get the same values as today. One difference is worth noting: the old hard cast on ai.Attribute would throw on a mismatched type, and the new code would pass null to AddAttribute instead. That only matters if the attribute keyed "SectionBreak" can be something other than SectionBreakFormatting, which I should check. I also need to confirm that the attribute's declared type exposes Clone; otherwise the code won't compile.

The other files change the same way: ArrayList casts before Remove, IConcept casts before Owner, ICloneable before Clone, and ListElementReference casts. If the code compiles, the types line up. The existing assembly tests should produce identical output, and I'd add a check that the cloned text boxes and section breaks are distinct instances from the originals.